When Babel runs offline, the option to create a new delivery is hidden, so users cannot start a delivery at all without a connection. New delivery should be available offline. Online it should stay gated by the user's OnlineDeliveryCreate permission.

Today NewDeliveryVisible is set only when session.BabelIsOnline is true and the user's credentials allow Transaction.Transactions.OnlineDeliveryCreate. Offline, the conjunction is always false, so the button disappears. That blocks offline delivery creation, which is exactly the case where users need to work without the server. The fix is to show the option whenever the session is offline, and otherwise fall back to the permission check: not online, or permitted. I leave the neighbouring cost-center and production-order visibility flags alone. They still require BabelIsOnline, which probably reflects that those flows really do need the server.

One thing still needs a look. I should confirm that the new-delivery path handles offline operation and does not fail on an online-only call. A test should cover three cases. Offline, the option is visible regardless of credentials. Online with OnlineDeliveryCreate, it is visible. Online without it, it is hidden.